Converting script text to a managed bool hinges on the unclearly named eh.btv check, so nobody can tell which text reaches the ○/真 rules. Non-empty text should go through 真偽値's rules and empty text should be false. The file should also build now that phrase types live in Landero.Model.

Today, when managedType is bool, the conversion asks eh.btv(値) whether the text qualifies. Only then does it take 真偽値.GetInstance(値).値, and any other text becomes false. The name btv says nothing, so the gate is opaque. I would rather state the rule directly: any non-empty text goes to 真偽値.GetInstance, and null or empty text stays false. That makes 真偽値 the single place that decides what ○ or 真 means. Separately, the phrase types now sit in Landero.Model instead of Landero.Model.Phrase, so the using directive has to follow, and I still need to check this file for other Phrase-qualified names.

The risk is text that btv used to reject but that is now non-empty. I need to look at how GetInstance handles unrecognised input, so that it returns a usable instance rather than null or throwing. Tests should cover ○ and 真 giving true, null and empty giving false, and an arbitrary word giving whatever GetInstance decides.